On the closed-register screen, the totem screen still opens even when login fails, for example when login reports an error. And when a database update is pending, the app keeps running after the updater is launched, or after the user declines and is told "O sistema será encerrado!". The totem should open only after a successful login, and a pending update should actually close the app.

The handler on this control calls login() and then builds a TotemUI no matter what happened. login() swallows Util.Exceptions.ExceptionFP and reports it. It also does nothing useful when checkVersion() returns false. So both a failed login and a pending update fall through to the totem. checkVersion() launches the updater, or shows "O sistema será encerrado!" when the user declines, and then only returns false. The process never ends, even though the message promises it will. The doc comment claims it "always returns false", which describes the symptom rather than the intent.

I want login() to report whether it succeeded. It returns void and already handles its own errors, so I'll keep a field on the control instead of changing its signature. The field is reset at the start of login() and set to true only at the end of the successful branch, after the existing exit checks. The handler returns early if it stays false. Separately, both pending-update branches in checkVersion() call Environment.Exit(0), and the doc comment is updated to say so. The return false stays for the compiler. A missing updater still throws and is reported by login(), which now also blocks the totem. A test should check that a thrown ExceptionFP or a false checkVersion leaves the totem unopened. It should also check that a clean login opens it.